A settings round-trip test turns on script stops, which starts a background scan of every chart script's code. The test then ends while that scan is still reading code. When the run shuts down mid-scan, mono crashes. The test should not finish until the background scan has covered every script, so the run ends cleanly.

The test round-trips settings and compares each property and the RiskOffSettings JSON, then returns. Enabling script stops kicks off StopScriptRunner's background scan of each script's code. That scan probably fills a private static dictionary, declaredLines, under a private static lock object, sync. If the test process ends while the scan is reading code, mono crashes. So the test itself has to wait for the scan to finish.

I don't want to add a public hook just for a test, so I'll reach the two private statics through reflection. I'll build the list of expected types from ChartScriptLibrary.GetAllScripts(null), taking CreateType and skipping nulls. Then I'll poll every 20 ms, with a 60-second cap, checking under the lock that declaredLines contains every type. The assert at the end makes a scan that never completes fail as a timeout instead of hanging. If those field names change, the reflection lookup breaks, and that needs a look when they do.